The shopping-list UI tests reach past the screen to drive the app. To select an item they set `SelectedItem` on the Syncfusion list view directly. To reorder they call `Drop` on it. To open a list's editor they find the only `Image` under `lstShopping` and tap it. None of this works the way a shopper does, so a broken tap target or drag handler would still pass.

These tests should act through the same user-level commands the other UI tests use: picking, dragging, tapping a named row's pencil. The multi-store save test should also check that the store name is shown.

Today `Take` waits for `lstShoppingList` to be visible. It then runs on the UI thread, looks up the `SfListView` by name and assigns `SelectedItem` to the matching item from `Items(list)`. `Drop` calls `SfListView.Drop(item, index)` directly. The rename/delete test taps the single `Image` it finds among the descendants of `lstShopping`. It does this twice, once for each tap on the edit pencil. All of these bypass the gesture and tap handling the shopper goes through. `SelectedItem` may fire selection logic, but it skips the item-tap path. `Drop` skips the drag gesture entirely. Taking "the single Image" also only holds while there is exactly one row, and it doesn't say which row's pencil is meant.

The other UI test files are moving the same way. They replace `Launcher.Tap` on found views and `SendGesture` calls with `Phone.Do` strings: "tap Food/Pencil.png", "tap Walmart/Receipt.png", "tap Food/CustomProgressBar" and "press 3.50". The `Phone.Do` driver evidently knows how to address a control inside a row by the row's text. So I write this file against that same vocabulary and don't invent a helper of my own. `Take` becomes "pick lstShoppingList <item>". The drops become "drag lstShoppingList Eggs 2" and "drag lstShoppingList Eggs 0". The pencil taps become "tap Weekly/Pencil.png" and then "tap Monthly/Pencil.png". Each tap can be folded into the same `Do` call as the typing and clicking that follow. Whether "pick" and "drag" are already understood by the driver, or still have to be taught to it, needs checking. They are new verbs next to "tap", "press", "type" and "click".

Once `Take` no longer reaches into the page, it has no use for the `IndividualShoppingList` argument, so it should take only the item name. Every call site changes with it. The `Drop` helper goes away. `Items(list)` is still needed for the assertions that read back item order, and `list` for the one that reads the selected total, so `list` stays in the test body. `Take` keeps its wait for the list to be visible before picking, because a pick sent before the list renders would miss.

There are some edge cases in the drag steps. The first drag, to index 2, must still produce the "You can't drop item at this position!" toast. That toast guards against moving a taken item below untaken ones. A real drag gesture has to land on the same index the old `Drop` call used. Otherwise the toast check would pass or fail for the wrong reason. The second drag, to index 0, is verified through `UserRepo().GetShoppingListDetails`. That check reads the server-side order, so it catches the case where a drag only reorders the view and nothing is saved. For the pencil taps, naming the row also matters on the second tap: after the rename, the row's text is "Monthly", not "Weekly".

In the multi-store save test I extend the assertion into a tuple. It now checks the list name label and `slStoreName.IsVisible` together, in one `Phone.On` call. This pins down that a list spanning stores shows its store header when saved. Reading both in a single UI-thread call keeps them consistent with each other.

Once the change is made, the tests should show a few things. Selecting items by pick updates `lblSelectedTotal` to "2.0" and moves taken items first. An illegal drag produces the toast, and a legal drag reorders and saves. The pencil for a named row opens that row's editor, for both the update and the delete. The saved multi-store list shows its store name.